After calling Reset() on the XTC category synchronizer, the highest known category ID is still the one from before the reset. A fresh download or sync then works from a stale maximum. Reset should return the object to a clean state, including that maximum.

Reset() today builds new dictionaries for htXtcCategoryByID and htXtcCategoryByNameAndParentID, empties the list and sets _XtcCategoriesDownloadFinished to false. It deliberately leaves _MaxXtcCategoryID alone, and the summary comment says so. Because of that, after a reset the object reports an empty category set together with a maximum ID from data it no longer holds. Anything that uses that maximum when reloading or creating categories probably works from an outdated value. The fix is to set _MaxXtcCategoryID to zero inside Reset() and change the doc comment to match. Zero is probably the same starting value a fresh instance has, but I still need to check the field initializer and constructor.

I also need to look at the callers. Some code may depend on the old behaviour, for example treating the maximum as a high-water mark that carries over across resets. If it does, that code needs to be adjusted. A test should fill the object with categories, call Reset(), and then check four things: the maximum is zero, both lookups are empty, the download flag is false, and a later load recalculates the maximum from the new data only.